Addresses from the Melissa lookup come back with the wrong fields. The house number holds the whole raw input string, and the postal code holds the house number. Downstream consumers need the house number and postal code to reflect what the provider actually matched.

The Melissa mapping builds an Address from the first search result. It sets HouseNumber to the raw `address` input and PostalCode.Code to `first.AddressHouseNumber`, and a comment openly flags that these don't line up. The cause is plain misassignment. HouseNumber should come from `first.AddressHouseNumber`, and Code should come from the provider's own postal code field. The Melissa result model needs a `PostalCode` property for that, and I'm adding it. Keeping the raw input anywhere on the result isn't worth it, because it's the caller's data, not a verified value. The misleading comment goes too, since the mapping now matches field names.

The HERE integration has the same `HouseNumber = address` flaw, so it gets a matching `HouseNumber` property on its model and uses that. The shared lookup test should pin the house number, street and postal code together, as ("12", "Main St", "62704"), for every provider, so a swap can't slip back in.